In the IOCommands parsing code, the running read position in the response decoder is called headerLenght. The name is misspelled, and it is also misleading: past the first read, the value is no longer a header length. It is the current offset into RxData. I want the name to describe what the variable holds, so the field-by-field parsing is easier to read and check. The parsed values must not change.

The method starts reading at byte 9 of RxData. From there it pulls out Bias and Watt as UInt16s, then DevN and DevT as single bytes, in that order, then TarF0 and VarC0 through VarC2 as UInt16s. After each field it advances a local counter, and any exception sends it to the catch. The local is headerLenght. That is misspelled, and it only means "header length" at its initial value of 9. After that it is a cursor. Someone reading the DevN/DevT section, where the comment points out the reversed order, has to mentally translate "header length" into "position" at every step.

I'll rename it to offset and leave everything else alone. That covers the starting value of 9, the sizeof(UInt16) and single-byte increments, the read order, and the catch behaviour. The code might also suggest introducing a named constant for the 9 or splitting the header from the cursor. I'm not doing that, because it goes beyond a rename and risks touching the layout. Other spelling fixes belong in their own files, such as the Virtal→Virtual rename on the inputs mask property. Whether anything else in the project refers to a local by this name is worth a quick search, but a method-local can't leak out. A test can feed a known buffer and assert each decoded field. It should cover DevN at byte 13 and DevT at byte 14, and a buffer too short for VarC2 should still make the method return its failure result.